The end-to-end app tests only drive the manual-ISBN and registration flows. Email sign-in, Google and Facebook sign-in, the full three-step checkout ending in My buyback orders, and launching from a push notification that carries a promo code are not exercised at all. A regression in any of them would go unnoticed. Cover these flows against the test server. Also, adding a second book by ISBN in the same session is unreliable, because the entry field still holds the previous number. That should work too.

The app test class already has helpers such as Start, ToSignIn and AddByIsbn, and a registration test that ends on CheckoutStep1Page. AddByIsbn taps "Enter Manually", types the ISBN and goes back. The manual entry field keeps whatever was typed before, so a second call appends to the old number instead of replacing it. The fix is to issue a "clear" before typing, with a short comment explaining why. I keep the clear inside the helper so every caller gets it, rather than asking tests to remember.

For email sign-in I don't want to drive registration through the UI a second time. I create the account directly with MisalioApi.Register, using a fresh address, then start the app, fill EMAIL ADDRESS and PASSWORD, and tap Sign In. That makes the test async. A unique email per test comes from a small NewEmail helper built on a Guid, so repeated runs against the same server never collide. The call is fully qualified with the global Misalio namespace, because the name could probably be ambiguous inside this test namespace. That is worth a quick check.

Google and Facebook sign-in can't reach real providers. Start accepts settings, so I pass GOOGLE_ACCOUNT or FACEBOOK_ACCOUNT as a comma-separated id, email, first name and last name. The id carries a Guid for uniqueness. The test taps icon_google or icon_facebook and asserts two things: it lands on CheckoutStep1Page, and the NAME field is prefilled with the account's first name. The second assertion shows the profile data actually flowed through, not just that navigation happened.

The checkout test registers through the UI and fills step 1. It then checks that Next shows "Step 2. Address", and enters the street through the autocomplete. It types "100 Main", waits until "Springfield, IL" appears, taps it, and enters the zip 62701. It checks for CheckoutStep3Page, agrees to the terms, taps Sell books, and expects "Thank you!" and an order number matching "Order #[0-9]+ confirmed". It then goes back to Account, then My buyback orders, and expects "Approved for shipping" and $15.50. That amount presumably comes from whatever cart or quote the test server seeds. I should confirm it, since the assertion is brittle otherwise.

The address work touches the API tests too. Country codes there move from two letters to three, "US" to "USA" and "CA" to "CAN". The autocomplete description now reads as the full "100 Main Street, Springfield, IL, USA". The app's suggestion list probably shows "Springfield, IL" as a secondary line, which is what the UI test waits on. The server fixture side of that probably changes along with it and needs checking. Separately, an Assert.Equal in the renderer tests has its expected and actual swapped, which I'll straighten so failures read correctly.

For the push launch I need a data folder that outlives the app session. HostSession.NewDataFolder gives me one to pass to Start with a PUSH_PAYLOAD setting. The payload carries an apply_promo action with code BOOKS5, title and body. Inside the session I only assert that some page rendered. After disposal I read shared_prefs/app_storage.json and assert it holds "Cfg.SharedBonusCode":"BOOKS5". That pins down that the code is persisted, not merely shown, which is the behaviour that matters if the user reaches checkout later. Reading the file after the using block ensures the app has shut down and flushed its storage.